The interop marker structs for several native observer and wrapper types carry short names that tell a reader nothing: jb, jd, mz and ov. Signatures such as ConstructHatchPatternWrapping, DeleteHatchPatternCollectionObserver, ResetModelObserverHandle17 and the DraftingLeaderObserverHandle reset method take pointers to these types. Someone reading or calling them cannot tell which native object a pointer should refer to without tracing call sites. The types should have names that say what they stand for, and every signature that uses them should read accordingly. Layout and behaviour must not change.

Today the ManagedUI.Interop namespace declares four empty 24-byte sequential structs, jb, jd, mz and ov. They act only as pointer targets. In this file the ModelObserverHandle17 constructor and ResetModelObserverHandle17 take an mz pointer. ConstructHatchPatternCollectionObserver, DeleteHatchPatternCollectionObserver and ResetCollectionObserverHandle3 take a jd pointer, and ConstructHatchPatternWrapping takes a jb pointer. These names give no hint of meaning. The method names around them carry all the intent, and that is why they read so poorly.

The surrounding names tell me what each type is. jd is always the hatch pattern collection observer, so it becomes HatchPatternCollectionObserverImpl. jb is the hatch pattern wrapping, so it becomes HatchPatternWrapping. mz feeds the model observer handle that I take to be the cross-hatch one, so it becomes CrossHatchModelObserverImpl. ov is used by the drafting leader observer handle, so it becomes DraftingLeaderObserverImpl. I rename the structs where they are declared rather than adding aliases or wrapper types. A using alias would leave the opaque names in the interop namespace and would have to be repeated in every file. A rename keeps one declaration per type, and the StructLayout attribute with Size = 24 stays as it is, so marshalling and pointer arithmetic are not affected.

This is a pure type rename. The bodies do not change. ConstructOwnedCell, DeleteObserver and ResetObserverSlot receive the same pointers, and NativeRecord52, NativeRecord60 and Block16Part95 stay the same. Beyond this file, ResetDraftingLeaderObserverHandle and DraftingLeaderObserverHandle.reset must take the renamed ov type. Any other place that names jb, jd, mz or ov needs a project-wide search, because one missed reference stops the build. I also need to check that none of the new names clashes with an existing type in ManagedUI.Interop or in a namespace the callers import.

Because nothing changes at runtime, the main check is that the solution compiles with no remaining references to the old names. A small test could assert that each renamed struct still has a size of 24 through Marshal.SizeOf or sizeof. A further test could construct, reset and delete one observer through each renamed signature to confirm the pointers still pass through unchanged.